The mesh-building code carries needless temporaries and self-aliases. Examples are the `uvs`/`uv1s` arrays assigned once to the mesh, a local `copy` in the vertex `Copy()` that is returned at once, and `street`/`intersection` variables that just alias `this`. They make the generators harder to read. Tidy this up without changing the geometry or UVs produced.

In the mesh context, the code builds the `uvs` and `uv1s` arrays from `_vertices`, then assigns them to `mesh.uv` and `mesh.uv2` a few lines later. Nothing else reads them in between, since only the normals assignment sits there. So I can assign the `Select(...).ToArray()` results directly, the same way vertices and normals already are. `JALTALORMeshVertex.Copy()` builds a local and returns it. Returning the constructed struct directly behaves the same, because it is a value type and the copy semantics are unchanged.

The same cleanup applies in the street and intersection generators. There `street = this` and `intersection = this` only prefix member accesses, so dropping the alias and using `A`, `CPA`, `Edges`, `SidewalkWidth` and similar directly keeps the behaviour. None of this should alter output. A check worth keeping is that the vertex positions, normals, both UV channels and submesh triangles come out identical for a sample street and intersection. Evaluation order shifts, since the UV arrays are now built after the normals, but output is unaffected, because each `Select` still runs once over the same list.